Boss selection in the Risky Tower can pick a monster whose highest allowed floor is one below the current room. The first pass counts eligible bosses with a strict floor range, so the two passes disagree. The boss chosen should always be valid for the current floor.

The selection works in two passes. The first pass counts entries that fit the floor range, and a position is picked from that count. The second pass walks RiskyTowerMonsterData in index order and counts that position down on each matching unused entry. The problem is that the second pass tests (Game1.CurrentRoom - 1) <= HighestLevelCanAppear. That admits entries whose highest floor is CurrentRoom - 1, so an out-of-range monster can take up a slot and get picked. It also shifts the count, so the position no longer lands on the entry the first pass meant.

The fix is to make the second pass use exactly the range test the first pass uses: LowestLevelCanAppear <= CurrentRoom and CurrentRoom <= HighestLevelCanAppear. I'll also correct the comment that describes the off-by-one. Keeping both conditions identical is the point, because the countdown only lands correctly when the two passes count the same set. A test should put an entry whose highest floor is one below the current room ahead of a valid one, and check that the valid entry is chosen and the countdown still reaches zero.